In the player-attribute code that merges parts, the counter of matching items is called `id` and the list of matching slot indices is called `ii`. `id` is easy to confuse with the `ID` parameter, and `ii` says nothing about what it holds. I want these given descriptive names so the merge logic reads correctly, with no change in behaviour.

When an item with a given `ID` comes in, the loop walks `道具组`. For each slot already holding that `ID`, it increments `id` and adds the slot index to `ii`. If `字典.配件升级` has an entry for the `ID` and `ii.Count` reaches `数量 - 1`, those slots are reset to an empty `炮台属性类(0, 0)` and the merged `合成ID` is added recursively. The trouble is naming. `id` is not an identifier but a count of matching items that starts at 1, to include the incoming item. `ii` is a list of slot positions. Next to the `ID` parameter, that is misleading. I'll rename them to 相同数量 and 相同槽位, which say "same-item count" and "same-item slots".

This is purely a rename. The comparison, the clearing loop and the recursive call keep their exact semantics, including the post-increment on `item.等级`. Within this method, the counter seems to be only incremented, so I leave it in place rather than reason about removing it. The related method `刷新道具` in `下道具` gets the same treatment: its loop index becomes 格子ID so it no longer reads as an item ID. A test only needs to confirm that merging still triggers at the same threshold and clears the same slots.